The Xplorer details panels call helper methods with meaningless names like Nm4, im2, bRG, NRp and Nwu, which hides what each call does. These methods should get names that say what they do, so the panels read clearly and are easier to maintain.

Today this panel refreshes the toolbox through `_toolbox.Nm4(_details._selection)`, but only after the NeedLazyLoad early return. It builds its layout row with `_toolbox.im2(_details._selection.MarkExFirstItem)`, so the toolbox edits only the first selected drawing. Neither name says what it does. I'm naming them `Switch`, since it moves the toolbox to the current selection, and `GarminDrawingExpanderNew`, since it builds the drawing editor expander. The arguments and the early return stay as they are, so the only difference is what a reader sees.

The rename has to follow the declarations in the toolbox class and every caller. The related panels get the same treatment: `bRG` becomes `SetMap`, `NRp` becomes `Control`, and `Nwu` becomes `SetValue`. The picker now goes straight to `StandardLayouts.CenterVertical` rather than through `.Layout`, which probably means it converts implicitly, and that still needs a check. A test should confirm the toolbox follows the selection and still edits only the first selected item.